On Mono, opening the FrmAsciug form as an MDI child does not apply the initial wet-layer selection: the selection set when the form first activates is swallowed. The selection based on VAP.Parete.indBagnato should reach the change handler regardless of whether Load or Activated runs first.

Today bLoading starts True and the doc comment says it stays True only until Load runs, on the assumption that Load always fires before the first Activated. Under Mono an MDI child's first Activated arrives before Load. The Activated handler fills cboStrati from VAP.Parete.materiali and sets cboStrati.SelectedIndex to indBagnato - 1, but the change handler presumably skips work while bLoading is still True, so that first selection is lost. I would clear bLoading in Activated right after the combo is populated and before SelectedIndex is assigned. Then the selection reaches the handler whichever event comes first. Relying on Load alone depends on event order. The comment needs rewording to state the Mono ordering.

Edge cases: an indBagnato of 0 gives index -1, which the handler ignores, as before. Clearing the flag again in Load is harmless. The Load handler still needs a look, to confirm that it resets nothing the Activated path has already set. A test should open the form as an MDI child, with Activated before Load, and check that the handler sees the indBagnato-based selection.